Station zombie spawns come out in the wrong numbers. The spawn count is meant to be one random draw, shifted up by the addXP bonus, but the loop keeps redrawing it, so the actual count drifts away from the intended range. The count should be drawn once per spawn.

Right now the for loop in Station puts the lorravelTools.randomInt call in its condition, with bounds 1 + addXP and maxnum + addXP. That condition runs again on every pass, so each iteration compares i against a new random value. The loop stops the first time a draw is smaller than i. That skews the result toward fewer zombies than a single draw would give, and it does not follow the comment's example of "max 3 with addXP 2 draws from 3 to 5". The fix is to draw the count once into a local before the loop and loop up to it. The bounds and the GetObjectForType("stationZomby", …) call stay the same.

The same pattern is in the other spawner's SON_IS_CALLING burst and in its call_bonus loop. I fix those the same way so the counts behave consistently. A test should stub randomInt and assert it is called once per spawn and that the number of pooled objects equals the drawn value.